In the save and load routines for GalsaViaProperties, the local that holds the reflected type is named `rType2Type`. The name is unclear and makes the reflection code harder to read. It should have a plain, descriptive name. Saving and loading must behave exactly as they do now.

In the save routine, a local `rType2Type` holds `typeof(GalsaViaProperties)`. The code walks `GetMembers()` and, for each property, calls `InvokeMember` with `BindingFlags.GetProperty` to write its value out as an XML element. The load routine declares the same local and uses it with `BindingFlags.SetProperty` to assign values read from the file. Unknown properties are caught as `MissingMethodException`. The name `rType2Type` is unclear and tells a reader nothing. A simple `type` reads better and matches what it holds.

This is a pure rename, so I'm not going to touch the reflection logic or pull the repeated `typeof` into a shared field. Each method's local stays local. I need to check that no other local or parameter called `type` is already in scope in either method. The XML writer does pass the literal string "type" as an attribute name, but that is not an identifier and doesn't clash. No other file refers to these locals. Existing save/load round-trip behaviour is what a test should confirm is unchanged.